The notification settings page misbehaves when it is built. It fails when no stored route statuses exist. Routes with no saved row still get a blank entry. Switches that fire while rows bind are treated like user flips. Only real stored routes and real user toggles should count.

FillAllRoutesList receives RoutesStatus straight from the caller and loops over it, so a null status list probably throws before any route is listed. I'll pass an empty list in that case rather than guarding inside the loop. Inside, each route starts with a fresh NotificationDatabase as a default, so a route with no database match still ends up with a blank entry. Starting SelectedRoute at null makes "no row" distinct, and the comment says such routes get no entry. I still need to check that the code after the match loop skips null rather than dereferencing it.

The Toggled handler only returns early when BindingContext is not a Model.Notification. The switch is bound one way, so when a row binds, the Toggled event it raises carries the value the item already holds. That event is then handled as though the user had flipped the switch. Comparing SelectedItem.IsEnabled with e.Value filters these out without extra state such as a loading flag. A test should build the page with a null status list, a route lacking a stored row, and rows already enabled. It should then check that binding triggers no update and a real flip does.